The settlement statement code no longer builds against the iTextSharp version the project actually references. Font construction through `Font.FontFamily`, the upper-case `BaseColor` and `PageSize` names, and `PdfCopy.AddDocument` do not exist in that version. Several `using` directives in this file also point at namespaces that likely cannot be resolved, or that this file does not need. The owner settlement statement and the merged printout with driver statements must compile again against the served library. The generated PDFs should look the same as before and keep their page order.

This class builds the owner settlement statement with iTextSharp. It creates a Letter-sized `Document` with 10/10/30/10 margins and fills it with `PdfPTable` rows. Every cell gets a Helvetica font, and many get a fixed background colour: white, light gray, dark gray with yellow text, or black text. Later a `PdfCopy` merges the owner statement from `tmpFile` with each driver's downloaded PDF (`dfic`) into one print file, and `keepPrintingPageCount` is increased by each reader's page count.

The trouble is the API surface. The code is written against a newer iTextSharp than the one the project is served. That library exposes fonts as `Font.HELVETICA` rather than `Font.FontFamily.HELVETICA`. It names colours in Pascal case (`BaseColor.Black`, `White`, `LightGray`, `DarkGray`, `Yellow`) and the page size as `PageSize.Letter`. It has no `PdfCopy.AddDocument`. The other settlement and check-writing classes are being moved to the same names, so this file has to follow or the build stays broken.

Most of the work is a mechanical rename at each font, colour and page-size site. Each colour must map to the same colour, so the dark-gray header bars with yellow text and the light-gray total rows look unchanged. Font sizes, styles and the gray `BaseColor(150,150,150)` stay as they are. For the merge I could inline a page loop at both call sites. Instead I will write one small private static helper that takes the `PdfCopy` and a `PdfReader`. It walks pages 1 through `NumberOfPages` inclusive, because iText pages are 1-based, and calls `copy.AddPage(copy.GetImportedPage(reader, p))` for each. With that helper, both call sites change only in the call itself, and the owner statement is still copied before any driver PDF. I would rather not upgrade the library. The rest of the project is clearly being aligned to the served version, and changing this one file's dependency would not fix the others.

For the `using` directives, I will drop `images`, `processor`, `processor.email`, `Operations_and_Dispatch` and `Operations_and_Dispatch.Settings`. They are probably either unavailable in this build or unused here. After removing them I still need to compile and check that no type in the class came from one of them. If one did, the directive goes back and the type gets qualified or moved.

On edge cases: a reader with zero pages makes the loop do nothing, which matches what a whole-document copy would add. The owner statement is still copied only when `tmpFile` exists. Driver attachment failures are still handled by the existing `catch`, so one bad driver file does not abort the merge. The page count logic around the copy calls is unaffected by the helper.

Testing comes next. The project must build cleanly against the served iTextSharp. Generating a statement should give a Letter page with the same header, owner block, load table, expenses and net payable rows, and the same colours. For the merged printout, the output page count should equal the owner statement's pages plus every included driver PDF's pages. That total should agree with `keepPrintingPageCount`, and the first pages should be the owner statement.